The test suite repeats raw swipe strings such as "swipe 5 6 5 -6" (the first cut on Title) and "swipe -3 14 -3 6" (the cut of 1_1's rod) in many test classes. Some classes also keep private copies under their own names. I want one shared, named definition of each gesture that every test class uses, so the tests read clearly and a change to a gesture's coordinates is made in one place.

Right now every test class except the sharing tests writes the Title cut as the literal "swipe 5 6 5 -6". That includes the online stage tests here, where the UserStage and offline-error tests both open with it before "wait 4", "click UserStage", "wait 2.5". PlayTest owns a CutRod constant, but only its subclasses can see it. The sharing tests define their own Play and Cut strings with the same values, and the ads tests spell out the rod swipe inline. These copies can drift apart, and the bare coordinates don't say what they do.

I'll put both gestures on GameTest as protected constants with a comment, and name the Title one after what it cuts, CutStartPart, instead of the vaguer Play. CutRod moves up from PlayTest so the other classes can use it too. The sharing tests' local constants go away. After that, every literal in these classes gets replaced, including the two in this file. The strings keep the same values, so no behaviour changes, and the tests still have to pass exactly as they do now.